The second player's controller moves too slowly: at a move speed of 5 it reaches only 0.1 units per second, not 5. It also faces the wrong way, flipping to the left when moving right. Walking and running should reach the configured speed, and the sprite should face the direction of travel.

In FixedUpdate the horizontal velocity is set to moveInput.x * CurrentMoveSpeed * Time.fixedDeltaTime. A Rigidbody2D velocity is already in units per second, and physics integrates it over each step. Multiplying by fixedDeltaTime scales the speed down a second time, so the player crawls. I'll drop that factor so the velocity equals the input times CurrentMoveSpeed. In setFacing the signs are reversed: a negative x sets IsFacingRight to true, and a positive x clears it. I'll swap the comparisons so a positive x faces right. The strict comparisons keep the zero-input case unchanged, so the facing stays put.

sit() is currently called from FixedUpdate. That is probably input polling, and polling belongs in Update so key presses aren't missed between physics steps. I'll move it into a new Update method. The tests should check three things: holding D gives a velocity of exactly 5 and a localScale.x of 1; adding LeftShift gives 8; and E still sets isSit.